The reward cards show their buff amounts as numbers typed directly into the description text, and the card effects repeat those same numbers a second time. The game already keeps these buff values in its shared settings, but the cards ignore them. So changing a buff there does nothing to the cards, and it is easy to change a card's effect without changing its text. Each reward card's description and its applied effect should both come from the configured settings, so that tuning a value in one place updates what the player reads and what they get.

Today `RewardCards` keeps each buff amount in two places. `Description` builds the card text from literal floats: 15 for damage, speed and reload, 20 for health and bullet speed, 25 for attack speed, 3 for regen, 0.35 for block cooldown, and the integer 1 for ammo. The switch that applies the card does the same. The doc comment calls it RefreshCard, and it sets fields such as `gun.damage`, `stats.movementSpeed` and `block.cdAdd` from the same literals again. The doc comment admits the problem: the numbers "must match" across the two places. Nothing enforces that, and neither place reads the values the project already keeps in `LoqSettings`.

So the real cause is duplication plus a bypassed source of truth. If someone tunes a buff in the settings, nothing on the card changes. If someone edits one literal, the text and the effect drift apart. The fix is to have both `Description` and the apply switch read the matching `LoqSettings` constant for each `RewardKind`: `DamageBuff`, `SpeedBuff`, `HealthBuff`, `AttackSpeedBuff`, `ReloadSpeedBuff`, `AmmoBuff`, `RegenBuff`, `BlockCooldownBuff` and `BulletSpeedBuff`. Nothing else in the project needs to change for this, which suggests those names already exist there. I still need to confirm their types. `AmmoBuff` goes into `Mathf.Max(0, …)` and is assigned to `gun.ammo`, so it has to be an int. The others feed `Percent` or `Mathf.Max(0f, …)`, so they have to be floats.

The code hints at an alternative: pull the literals into local constants inside `RewardCards`, or have `Description` derive its text from the applied values. Local constants would still ignore the settings, which is the actual complaint. Deriving the text from the applied values is awkward. `reloadTime` stores a reciprocal and `cdAdd` stores a negated number, so reversing them back into "15%" or "0.35 seconds" invites rounding noise. Reading the same raw setting in both places keeps each side simple. The text shows the setting as the player thinks of it, and the apply code keeps its own transform: divide for reload, negate for block cooldown, clamp at zero for ammo, regen and cooldown.

Edge cases mostly come from the formatting and the clamps, and those stay as they are. "0.#" rounds to one decimal, so a tuned value like 12.25 would display as "12.3" while the effect uses the exact value. "0.##" has the same behaviour at two decimals for regen and block cooldown. A negative setting gets clamped to zero by `Mathf.Max` for ammo, regen and cooldown, but the description would still print the negative number. The percent-based buffs don't clamp at all, so a negative damage buff would really reduce damage. I'll keep the current behaviour and not add validation here. The comments in the reload and block-cooldown cases quote 1.15 and -0.35, which are examples at the default values. That is worth a glance so they don't read as fixed facts.

I'll reword the doc comment on `Description` too. "Must match" no longer describes the situation; the numbers are simply the settings constants that RefreshCard also applies. Reading the settings in one spot and a literal in another would bring the mismatch back, so every `RewardKind` arm in both switches should go through the settings. That includes the default bullet-speed arm of `Description`.

A test should check, for each `RewardKind`, that the number shown by `Description` matches the configured setting after formatting. It should also check that applying the card sets the expected field. That means `1 + Percent(setting)` for the multipliers, its reciprocal for `reloadTime`, the negated value for `cdAdd`, and the raw value for `ammo` and `regen`. Ideally it would also show that a different setting value changes both the text and the effect together.